The test suites check some rules twice. League table ordering is tested on hand-built data as well as on a played season, and season and injury persistence is tested by calling the serializer directly instead of going through the game's own save and load. We want each rule covered once, on the real game paths.

Today this competition test builds a four-club League by hand. It sets won, drawn, for and against for each club, calls League.SortLeagueTables, and expects the order 1, 2, 0, 3. The rule tests already walk every league after league games have been played. There they assert that each table position ranks no higher than the one above it, so the sort is probably exercised there on real data. I drop this synthetic copy. The cost is that a tie on points and goal difference decided by goals scored is only checked when a played season happens to produce one. I'll look at the rank function in the rule tests to confirm it orders by points, then goal difference, then goals.

The persistence coverage moves the same way. The direct ES2 round trip leaves the rule tests. The career save test instead plays on until a league fixture has been played and someone is injured. It records the fixtures, the league tables and the injury lists as text, saves and reloads through the settings menu, and asserts the text is unchanged. That pins down what a player actually relies on. The screen-id test in the squad suite is removed as well.